The mapping from a file's extension to the service the file is converted from lives in two separate places in MainForm. The open-file handler builds its own local table of .pda, .csz and .cse every time it runs, and the disk-manager handler for obsolete files uses a separate switch over the same three extensions. If a new format is added, or an existing one is changed, in only one of these places, the two paths silently disagree about which files can be converted. There should be one shared mapping that both paths use.

Right now MainForm keeps two copies of the same knowledge. `TryGetConvertFromService` switches on the lowercased extension and returns Pda, Cell or CellExport for ".pda", ".csz" and ".cse", and Undefined with false otherwise. The ObsoleteFound branch of the disk-manager handler uses that switch before it sets `DatabaseModel.Common.Model.ConvertFromService` and calls `Convertation`. Separately, the open-file handler builds a local `Hashtable` with the same three entries on every call, just before it shows `openFileDialog`. Nothing ties the two together, so adding a format in one place and forgetting the other is easy and would not be noticed.

The handler already uses a Hashtable, so I will keep that form and move it to a static readonly field that a static constructor fills once. The ObsoleteFound branch then computes the lowercased extension and uses `Contains` to check it, casting the looked-up value back to `ServiceEnumDM`. With that, the switch helper has no purpose and goes away. I could have kept the switch and made the dialog handler call it instead. But the dialog code probably uses the table further on in ways I should check, perhaps looking up the chosen file's extension in it. Keeping the table as the single source avoids rewriting that code. I also replace the comment above the dialog so it now refers to the shared field.

Keys must stay lowercase, because both lookups lowercase `Path.GetExtension` before using it. An unmapped extension in the obsolete path still falls through to the existing else branch. A file with no extension produces an empty string, which the table does not contain, so that case keeps behaving as before. A test should check that .pda, .csz and .cse, including uppercase variants, resolve to the same services in both paths, and that any other extension is refused.